The update check compares the installed app version with the server's version as decimal numbers. A server version "1.10" is therefore treated as older than an installed "1.9", and users on older builds are never told that an update exists, even when it is mandatory. The check should compare versions part by part, so that "1.10" counts as newer than "1.9".

Today the check parses `VersionTracking.CurrentVersion` and the server's `VersionNumber` with `double.Parse`. It prompts only when `installedVersionNumber < VersionNumber`. As decimals, "1.10" becomes 1.1, which is less than 1.9, so a real upgrade goes unnoticed. The comment above the check even gives the decimal reading as its example. The cause is that version strings are dotted sequences of integers, not decimal fractions. I want a small private static helper that splits both strings on '.' and compares each segment with `int.Parse`. It treats a missing trailing segment as 0, so "1.2" and "1.2.0" compare equal. It returns at the first segment that differs. I'll drive the condition from that helper, using the raw strings.

I'll leave the existing parses and the `VersionNumber` assignment in place, so the rest of the method around the prompt probably doesn't need to change. A segment that isn't a plain integer, such as "1.2-beta", makes `int.Parse` throw. The surrounding empty catch then ends the check silently, the same way a parse failure does today. The comment needs rewording to describe part-by-part comparison. A test should pin down several cases: "1.9" against "1.10" is older, "1.2" equals "1.2.0", "2.0" is newer than "1.99", and equal strings return 0.